The route-building code calls its exit-point helper with a flag named `overrideReto`. At every call site the value really means "is this the start end of the route?": true for the start candidate, false for the end candidate. The name suggests an override of straight ("reto") behaviour that callers never ask for. This makes the routing branches (panel, lower/floor, lateral, default) harder to read and easy to misuse. The flag should be named for what it means, the same way at every call site. The file should also stop importing a namespace it no longer needs.

In this command, several routing branches build a polyline the same way. Each takes a start and an end candidate and computes an exit point for each. The exit point comes from a special helper for panels or lateral panels, from a point at the floor elevation for lower outlets, or else from `GetShortestRouteExitPoint`, falling back to the raw point when the helper returns null. Every call to `GetShortestRouteExitPoint` passes the named argument `overrideReto: true` for the start candidate and `overrideReto: false` for the end candidate. There are no exceptions. So the flag is a start/end selector, not an override, and the name misleads anyone reading the call sites or the helper.

I'm renaming the parameter to `isStart`. Because every caller uses a named argument, renaming the parameter in the helper's signature breaks each call until it is updated. The same goes for any other code in the project that passes it by name. The pairing stays the same: start candidates pass true and end candidates pass false. Routing behaviour should therefore be unchanged. The fallbacks (`?? startPoint`, `?? endPoint`), the 20 mm minimum segment, the 40 mm level tolerance and the branch conditions on `startPanel`, `startInferior` and `startLateral` all stay as they are. I thought about turning the flag into an enum or splitting the helper into start and end variants. But there are only two values, and every caller already names the argument, so a well-named bool reads clearly and keeps the change small.

I'm also dropping the `using EvviLin.Utils;` directive. I still need to check that nothing left in the file depends on a type from that namespace; if something does, the build will fail and the import stays. Other files in the project may call this helper or refer to the old parameter name. Reflection-based tests look up private methods by name, not by parameter name, so they should be unaffected. A quick search for `overrideReto` across the solution will confirm no stale named arguments or documentation comments remain.

The main edge case is getting true and false backwards at a call site. If the helper uses the flag to pick a direction or a side, a swap would quietly change the routes. So at each site I'll confirm that `isStart: true` goes with `startCandidate` and `isStart: false` with `endCandidate`. That covers the panel branch, the lower-outlet branch, the plain branch and the lateral branch.

For testing, the behaviour should be pinned down rather than the name. A test through reflection can build a simple route between two non-panel candidates and assert on the exit points. It should check that the start exit and end exit equal what the helper returned before the rename, and that a null helper result falls back to the candidate's own point. Running the existing routing tests unchanged after the rename is the main regression check.